When the proxy is configured for a protocol other than BasicHttp, the Windows user name and password supplied in the settings are meant to go with every service call. Today they do not: each LOV, reference, warehouse receipt, job order, quotation, product and customer lookup goes out without them. Calls that need Windows authentication fail or run under the wrong identity. Every lookup should carry the configured credentials and impersonation level. Separately, a failure while the client is being created should be logged and reported like any other failure, rather than crashing the error handler.

The constructor reads the settings and, when the protocol is not BasicHttp, builds a NetworkCredential from entries 5 and 6 of stringInfo. It then sets that credential and an Impersonation level on objServerService.ClientCredentials.Windows. That configures only the client instance that exists at that moment. Every lookup method starts its try block by assigning objServerService = new ServerServiceClient(stringProtocolConfig). That is deliberate, because the comment notes that a client that has been closed or aborted cannot be opened again, and each call ends in Close or Abort. The fresh client, though, is built from the endpoint configuration alone. The credentials set in the constructor are thrown away along with the old instance, so no real call ever sends them.

I could go back to reusing one long-lived client, but that conflicts with the close-or-abort-per-call pattern the methods depend on. I could also paste the two credential lines after each construction in all ten or so methods, but that repeats the logic and is easy to miss in the next method someone adds. Instead I will keep the credential itself in a private field, objNetworkCredential, in the constructor rather than applying it there. A private CreateServerService helper will construct the client from stringProtocolConfig and, when the stored credential is not null, apply the Impersonation level and the credential. Every method then calls the helper instead of the constructor. For BasicHttp the field stays null and the helper returns a plain client, so that path behaves exactly as before.

The catch blocks are the second concern. Each method's InvalidOperationException handler and its final Exception handler call objServerService.Abort() unconditionally. If the field was never successfully assigned, which is probably possible if the constructor failed before creating a client and its catch only logged the error, then a failure in the first method call would throw a NullReferenceException from inside the handler. WriteLog would be skipped and stringStatus and stringOutputResult would never be filled. I will wrap every Abort in a null check in both handlers of every method. When the field holds a leftover client from an earlier call, aborting it again is harmless. The important part is that logging and the FAILED status still happen.

There are some edge cases. A credential of null must mean "apply nothing", not an empty credential, and a short stringInfo array still throws IndexOutOfRangeException in the constructor, which its catch logs. In that case objNetworkCredential stays null and later calls go out without credentials, the same as any other configuration failure. The shared instance field is still reassigned per call, so the existing note that one instance should serve one call at a time still applies, and I am not changing that.

Nothing outside this class should need to change, since the public method signatures stay the same. Still, I should search the project for any other place that constructs a ServerServiceClient directly. That search should also cover any other proxy class built the same way, which would have the same lost-credential problem.

A test should check that with a non-BasicHttp configuration and seven info entries, the client used by a lookup carries the configured user name and password and TokenImpersonationLevel.Impersonation. With BasicHttp it should carry no Windows client credential. A second test should make the constructor fail before it creates a client, call a lookup, and confirm the method returns with stringStatus set to FAILED and the exception type in stringOutputResult[0], rather than throwing.